The dispatcher helper's pending-operation bookkeeping breaks under concurrent use. Background threads queue work through the BeginInvoke overloads while completion and abort handlers remove entries on the dispatcher thread, and Shutdown walks the same collection. Nothing coordinates these, so the list can be corrupted, or Shutdown can copy it while it is being changed. Separately, Invoke(Delegate, object) throws if it is called before Startup or after Shutdown, while the other overloads quietly do nothing. Queueing from any thread should be reliable, and that Invoke overload should behave like its siblings.

Both BeginInvoke overloads call dispatcher.BeginInvoke, attach operation_Completed and operation_Aborted, and then add the operation to beginInvokeOperationList. removeOperationFromList detaches the handlers and removes the operation from the list. Callers of the helper are probably often background threads, while Completed and Aborted are raised on the dispatcher thread. That means a plain List is being added to and removed from on different threads with no synchronization. Shutdown clears dispatcher and then calls ToList() on that list, which can also run while another thread is changing it. Invoke(Delegate, object) dereferences dispatcher directly, and its own comment admits it throws outside the Startup/Shutdown window.

I'll use a lock on beginInvokeOperationList itself. It is the shared collection every path touches, and the cost is tiny. In the BeginInvoke overloads I'll hold the lock across the whole sequence: queue, attach handlers, add. If a handler fires on the dispatcher thread in the meantime, its Remove waits until the Add is done, so it never runs against a half-registered entry. Holding the lock across dispatcher.BeginInvoke is fine because that call only queues and does not wait for the delegate. A concurrent collection is the obvious alternative, but it would not make the queue-attach-add sequence atomic. The lock also keeps the existing List and the ToList snapshot pattern.

In removeOperationFromList only the list mutation needs the lock. Detaching the handlers does not touch the list. In Shutdown I'll take the snapshot under the lock and call Abort outside it. Abort raises Aborted, which re-enters removeOperationFromList and takes the lock again. Monitor is reentrant, so holding the lock there would not deadlock on the same thread. Still, I don't want to hold the lock while arbitrary handlers run and while other threads try to queue work. The existing comment about copying because Abort mutates the list stays accurate.

For Invoke(Delegate, object) I'll add the same dispatcher != null guard the other overloads use and return null otherwise. I'll rewrite its comment to match. Callers that relied on the exception would now get null, so its call sites probably deserve a quick look. A test should queue many operations concurrently from several threads while the dispatcher pumps, check that nothing throws, and check that the list is empty once all of them complete. It should also queue work, call Shutdown, and confirm the pending operations are aborted and removed. Finally, it should check that Invoke(Delegate, object) returns null instead of throwing both before Startup and after Shutdown.